The enumeration entity definition and its related classes are cluttered with redundant explicit casts. Lambdas are wrapped in `System.Func<…>` casts, null literals are cast to the target type, and arguments are cast to `object` or `IEntityDefinition` when the compiler converts them implicitly anyway. This noise makes the code harder to read and review, and it hides the real logic around merged entries and local changes. I want these spots rewritten in ordinary idiomatic C#, with exactly the same behaviour, overload choice and notifications.

Today this class is full of conversions that add nothing. The check for whether the definition differs from its BasedOn wraps both lambdas in explicit `System.Func<EntityDefinitionProperty, bool>` and `System.Func<EnumerationEntry, bool>` casts, even though the generic type argument is already spelled out on `Any`. The enumeration indicator lookup does the same with `FirstOrDefault`. The chained constructors pass `(string) null` and `(NamespaceInfo) null`. Clearing the entries assigns `(EnumerationEntryCollection) null`. New collections and copied entries receive `(IEntityDefinition) this`, and every `ExceptionLogger.LogException` call boxes its arguments with `(object)`. The sibling entry class and the merge code have the same pattern: `Equals((object) …, (object) …)`, `(Identifier) new GuidIdentifier(...)`, and a `(EnumerationEntryCollection) null` arm in a conditional.

The only real risk in dropping a cast is that overload resolution or type inference picks something different. I go through each kind of cast. Lambdas passed to `Any<T>` and `FirstOrDefault<T>` with an explicit type argument already have a single target delegate type, so removing the `Func` cast changes nothing. For the conditional, the compiler takes the type from the `new EnumerationEntryCollection(...)` branch, so a bare `null` still gives that type. `Equals(a, b)` on fields still resolves to the static `object.Equals`. Assigning `new GuidIdentifier(...)` to `Id` is an implicit upcast.

The constructor chain needs more care. The three-argument call with a bare `null` must still bind to the `(string, Identifier, LibraryDco)` overload. The four-argument call must still reach the one taking a `NamespaceInfo`. I still need to check that no other three- or four-parameter constructor on this type or its base could accept a null in that position and make the call ambiguous or bind elsewhere. The same goes for `EnumerationEntryCollection`'s constructor and `EnumerationEntry.CopyTo`. If either has an overload taking the concrete entity type rather than `IEntityDefinition`, passing plain `this` would silently switch to it. That needs a look before I drop those casts.

For `LogException` I'm assuming the trailing parameter is probably a `params object[]`. Passing `this`, `key` or `sourceModelDefinition` without the `(object)` cast still uses the expanded form, because none of them is an array. They are wrapped and formatted exactly as before, so the log messages keep the same `{0}`/`{1}` substitution.

I'm deliberately not touching the logic itself, even where it reads awkwardly. One example is `!(this.Name != this.BasedOn.Name)`. Another is that `CreateEnumerationEntries` writes `m_enumerationEntries` directly and raises no PropertyChanged, while clearing goes through the setter and does raise it. That difference is documented in the comments, and callers may rely on it. Mixing semantic edits into a cast cleanup would make the review much harder to trust. So I keep this pass mechanical and apply it consistently in the entry class and the merge code too.

Since behaviour must not change, tests should pin down the current contract rather than anything new. The local-change check should give true for three merged entries plus one local one, false for a null collection, and true when a property is a local implementation or the name differs from BasedOn. The indicator property should return the first simple property whose type is an enumeration indicator, or null if there is none. Clearing should raise PropertyChanged, and creating a collection should not. Copying from a source should produce a new collection owned by this definition, with the source key and copied entries, never the source's own instance. Both short constructors should end up on the full one with a null namespace, and the two-argument one also with a null name.